The workflow engine no longer builds against the current WFEApi and database-library APIs. When it auto-completes a task, the status value it passes to TaskModStatus uses an old member name. Automatic task completion needs to compile again and still mark the task as agreed, with the remark "系统自动完成".

In Engine, the branch that completes a task automatically creates a WFEApi.Application and calls TaskModStatus with sysParams, EnumTaskStatus.A, the TaskID, and the remark "系统自动完成". The enum probably uses descriptive member names now, so the short member A no longer resolves and the build fails. The fix is to pass EnumTaskStatus.Agree. I will not switch to a raw status string. Nearby, the AutoBill case writes TASK_STATUS='A' directly in SQL, which suggests that Agree is the member for that same 'A' status. I still need to check the enum definition to confirm that Agree maps to the value the engine writes.

This is part of a wider API move. Other classes are switching to the DBCommon condition, field-type, compare-op and logic-op members and to DBCommon.ApplicationLog, so I should look through Engine for any leftover DBBase.ApplicationLog or condition usages. A test should confirm that an auto-completed task ends with TASK_STATUS 'A' and the "系统自动完成" remark, just as it did before.